The scripts carry leftover noise: redundant casts on Instantiate results and sprite lookups, and cryptic single-letter locals like M and g. These make the code harder to read and to review. Clean them up across the affected scripts, with no change in gameplay behaviour.

In HITligaments, the blood prefab is instantiated with an explicit (GameObject) cast, even though the CharacterDamage.blood field is probably already typed as a GameObject. In that case the generic Instantiate overload returns the same type and the cast adds nothing. HeadSomething uses a local named M as a growing scale factor. It starts at 1, steps by 0.25 while below 1.5, waits 0.1 seconds per step, applies the value to localScale, and then collapses the scale to zero. Renaming M to scale states its purpose without changing the loop bounds, the step, or the timing.

The same cleanup applies to headShot's HeadSomething, where the step is 0.025, and to similar spots: redundant "as GameObject", "as Image" and "as Sprite" casts, a separate declaration that is immediately overwritten, and a variable g renamed dronTarget. I only drop a cast where the source type already matches. If blood were a plain Object, the cast would still be needed, so that field's type needs a quick check. No new test is needed beyond confirming that the project compiles and that the head-scaling effect behaves as it did before.